The workflows project does not build cleanly because several source files import namespaces that no longer resolve or are not used. For example, one file imports CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.CargoImp.Fsa. Those imports should be dropped so the build is clean and nobody is misled about where types come from.

This file imports both CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.CargoImp.Fsa and CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.Messages.CargoImp.Fsa. The FSA activities it relies on probably resolve through the Messages-qualified namespace. That would leave the plain CargoImp.Fsa import either unresolvable, which breaks the build, or simply unused. Other files across the workflows have the same problem with Activities.EdiMessages, Activities.Edi, CommonActivities, DataIterators and several OrchestrationEngine.Common namespaces. Since I'm wiring in the missing ERTS receipt-deletion sequence anyway, this is a good time to clear them.

The fix is to delete the stale using directive. I don't want to create a placeholder namespace just to satisfy the import, because that would hide which namespace really holds the types. Before removing it I still need to check that nothing in the file depends on a type that exists only in that namespace; otherwise it needs a fully qualified name or a different import. The test is simply that the project compiles and the FSA workflow resolves the same activity types as before.